The Direct3D 10 render buffer has several rendering and cleanup faults. 3D geometry that follows 2D drawing can draw without depth testing, so triangles overlap in the wrong order. Textured 3D primitives are drawn without their texture being bound. The first 2D primitive of a frame can be drawn with stale shader constants when its own constants are all default values. Disposing the buffer also leaves the input layout undisposed, so GPU objects leak. 3D scenes should sort by depth and show their textures, 2D constants should always match the primitive being drawn, and disposal should release everything the buffer owns.

Render2DPrimitives remembers the last uploaded constants in previousDrawingConstants. It starts from a freshly constructed DrawingConstantsForShaders and uploads to _constantBuffer only when a primitive's constants differ from it. If the first primitive's constants equal the default, nothing is uploaded. The buffer then still holds whatever the previous frame or earlier drawing left in it, and that primitive draws with those old values. The existing comment even documents this. I'll add a flag that forces the first upload and is set once an upload happens, so later primitives still skip redundant uploads. Seeding previousDrawingConstants with some sentinel value would also work, but it relies on a value that can never occur, and a boolean is clearer.

For 3D, the comment in Render2DPrimitives says 2D primitives run with culling and depth testing off. Render3DPrimitives turns culling back on, but it never touches depth testing. 3D geometry drawn after 2D therefore inherits the disabled depth test. I'll call SetDepthTestEnabled(true) next to SetCullingEnabled(true). Render2DPrimitives probably disables depth testing itself, since its comment says so, so I don't plan to switch it back off at the end of the 3D pass. I still need to confirm that Render2DPrimitives really sets it rather than relying on an earlier state.

The 3D loop also never binds a texture. PrimitiveInfo3D carries a ShaderResourceView, so when it is non-null I'll set it on _spriteTextureVariableResourceInShader before the pass is applied. After each draw I'll set the resource to null. That way an untextured primitive can't pick up the previous primitive's texture, and the view isn't left bound after the loop. The set has to come before the pass is applied, because the effect only pushes variables to the device when the pass is applied. I should check that clearing the resource after the draw doesn't also clear what the 2D path expects to have bound.

Dispose currently releases the constant buffer and the vertex buffer but not _inputLayout, so I'll dispose that with the same null guard the constant buffer uses. Tests should check four things. A first 2D primitive with default constants still triggers an upload. Consecutive 2D primitives with identical constants upload only once. Rendering 3D after 2D enables depth testing. A textured 3D primitive binds its view and the binding is cleared after the draw. Disposing should release the input layout, and disposing when it was never created should not throw.